The filter code in the Windows Forms lists, forms and entity-information classes still asks for equality through `CompareOperator.Equal`. That member name no longer fits the `CompareOperator` we build against, so these screens stop compiling. Every equality filter should keep working exactly as it does today.

In this list, the two key lookups build a `FilterObject` that matches `mde_id` or `viw_id` against the source row and sort on `apn_mde_code`. Both pass `CompareOperator.Equal`. The same pattern appears in the translations list, the language picklist, the codes, settings and licence-usage forms, and the entity-information classes that call `AddFilter`. The cause is probably that the data library's enum now spells the member `Equals`. I still need to confirm that in the library itself.

I will only swap the member name. Comparison semantics, values, sort order and the extra `Filter` arguments all stay as they are. A local alias or extension would hide the mismatch rather than fix it. I need to catch every caller, including the fully qualified `Draritix.Data.CompareOperator` form, so I will search the whole solution. A build with no errors, plus a check that each key lookup still returns the same rows in the same order, pins it down.